When a target folder is chosen, only the first program from the software list ends up in the target's Software folder, and the programs listed after it are missing. Every program the settings list, from every disk, should be copied along with its subfolders. Two other gaps need closing. After "update" fetches a new win.cfg, the running program keeps using the old values until it restarts. The help menu's manual entry also has no coverage. Tests should show that each program is copied, that the new win.cfg values take effect at once, and that the manual entry opens the manual.

Right now CheckSoft builds a single Kopieren object before it walks the lB_soft entries. Then, for every entry whose cddir exists, it calls copy.Xcopy on that same object. Xcopy closes its window when it finishes. After the first copy the object is probably no longer usable, so any later program is left out of the target. The only existing test calls Kopieren.Xcopy once on one tree. It cannot catch a fault that only shows on the second call.

The smallest fix is to create a fresh Kopieren inside the loop, right before each Xcopy, with a comment saying why. I could change Xcopy so it leaves its window open, but the window closing is probably the behaviour users want after a copy. Another instance per program changes nothing that users see. I will replace the single-tree test with one that goes through CheckSoft itself. It writes two programs under Software, one of them with a subfolder, plus a settings.txt with [Software.Programm1] and [Software.Werkzeug] entries and their Directory keys, and reads everything in. Then it sets P_software to the new target plus "\Software", the way b_ziel_Click does for an empty target whose copy holds no Software folder. The test asserts that all three files arrive with their contents, including the nested one. That pins both the recursion and the second program.

For the update, b_about_update currently downloads straight onto win.cfg and never re-reads it. The form's win_cfg therefore keeps the old data, and a failed download can leave a broken file. I will download beside it into a ".neu" file first, copy that over win.cfg, delete the temporary file and call win_cfg.read_file(false). The existing update test already checks the file text. I will add checks on win_cfg.Get for the bootloader of "[Windows XP Home Edition]" and "[Windows XP Professional]". Those should return what the downloaded file holds, and that is only true if the in-memory copy was reloaded.

For help, the test opens cM_help by calling ContextMenu's non-public OnPopup through reflection. It then expects mI_html to be enabled and mI_zentenia to be disabled, which probably depends on which files exist in the program folder. For that, the test environment has to create an "anleitung" folder and copy anleitung.htm into it along with the other shipped files. Mono does not open documents through the shell. So the test overwrites the manual with a small shell script that writes its own path to a file, marks it executable, clicks mI_html, and then waits up to 50 rounds of 100 ms for that file to appear. The path inside it shows which file the item started.

Other fixes in the same round touch other tests and not this one. Hotfix .exe files get "/Q /N /Z", winnt.sif gets [Data] MsDosInitiated and UnattendedInstall, and $OEM$\cmdlines.txt is written. Nothing in this test file depends on them.